The viewport lighting we send to the editor bridge uses names that no longer match the bridge's own vocabulary for that message: the lighting mode, the key light, bloom intensity and threshold, the tonemapper, and the baked flag. Please bring the lighting preset mapping and the fixed scene-glow post chain in line with the bridge's current shape, so the values reach the editor under the names it reads. Keep exactly the same values and the same behaviour.

Today the mapper copies the user's preset and coerces the copy, so the caller's preset stays untouched. It then builds a BridgeViewportLighting using named arguments: Preset "custom", the world word, Key, Ambient, the world-lights intensity, a BridgePostFx with Bloom, Threshold and Grade, and BakedIrradiance. The SceneGlow post chain is written the same way. The bridge records are being renamed to match the editor's fields, so these named arguments will no longer compile, and the old names would put the wrong keys on the wire.

I could keep the old C# names and add per-property JSON name attributes. But that leaves two vocabularies for one message, and every reader has to translate between them. It is simpler for the record parameters to carry the editor's names directly: Mode, KeyLight, BloomIntensity, BloomThreshold, Tonemapper and Baked. The mapper then only has to follow them. The comment about the baked value being null rather than false needs the new name too.

None of the values should move. Enabled stays p.PostFxEnabled && !postFxQuickOff. The tone maps Aces to "aces" and everything else to "neutral". Baked stays true or null, never false. SceneGlow keeps 0.5, 1, "none" and 0. Whether a null Baked is left out of the JSON depends on the serializer options, which still need a look. A test should serialize a mapped preset and pin the property names, the tonemapper strings, the quick-off override, and that a non-baked look sends no baked value.